When the login attempt fails, the registration page falls back to registering a new account. If that registration call itself throws, for example because there is no network or the service is down, nothing catches the exception. The app then ends up in an unhandled async failure and may crash, and the user gets no explanation. Registration failures of this kind should show a readable error message and leave the page usable.

Right now the catch block that follows the failed first attempt calls UserServiceClient.RegisterUser with a RegisterModel built from the entered email, names, password and nameIdentifier. It then inspects response.succeeded. On failure it concatenates each error's description into an alert, clears PasswordEntry and ConfirmPasswordEntry, refocuses the password field and returns. On success it shows AppResources.UserSuccessfullyCreated. None of this is guarded. Because the call runs inside a catch, any exception from RegisterUser, or a null response or errors list, escapes the handler. The service clients are starting to rethrow instead of swallowing (ClientServiceClient now throws new Exception(ex.Message)), so pages like this one have to catch what comes back.

I'll wrap the whole registration block in its own try and add a catch that shows AppResources.Exception with ex.Message and returns. That matches how the vending article assignment page handles it. I'm choosing this over adding a guard per call because one wrapper covers everything: the network call, dereferencing the response, and the alerts themselves. Validation errors still take the existing path and clear the password fields. In the exception path I leave the fields as they are, since the user may simply retry. A test should make RegisterUser throw and check that an exception alert appears and nothing propagates. It should also check that a non-succeeded response still lists every error description and clears both password entries.